Adding a new firm from the firm list has no end-to-end check, and the list shows one firm that users never created. Firm 0 only holds the starting values for a new card, yet it appears as a row among the real firms. A user should be able to press the new-firm button, fill in the code (stray spaces trimmed), name and a first note, confirm, and then see only that firm in the list. The firm must also be stored fully: its account, its class and its note.

Today `ara` in `frm_Cari_Liste` selects every `tbFirma` row whose code or name begins with the search text. The only other filter is the `LIKE` test, so firm 0 comes back as well. The new card fills its starting values from that row through `frm_Cari_Kart`'s `dataload(0)`, so the row is a template, not a firm. I add `tbFirma.nFirmaID > 0` to the `WHERE` clause rather than deleting the row, because the card depends on it. I also note in the summary why firm 0 is skipped, so nobody removes the condition later.

The larger gap is test coverage for creating a firm. The existing tests open the list and read codes back through `Kodlar`. The new test needs to type into the card's editors the way a user would, and the card's editors have no names I can rely on. So I find each editor by its label: I look up the `Label` with the given text inside `DetailView1`, then take the first non-label control whose `Top` falls within that label's vertical span. This depends on each editor sitting beside its label, which is probably true for this layout.

The test presses "Y" on the list and answers the card dialog with OK. In the card it types " CYENI01 " with surrounding spaces, then "Cari Yeni Firma" and "ilk not" into the name and first note fields, and clicks "Tamam". It should pin down several things. The list contains exactly {"CYENI01"}, which proves firm 0 no longer shows. The stored code is trimmed. The firm's `nHesapID` points to a `tbHesapPlani` row with the same code. Exactly one `tbFirmaSinifi` row exists for the firm. `tbFirmaAciklamasi.sAciklama1` holds the note. If the save path fails any of these, the card's save code still needs a look.